Getting a Workstation, WorkstationList, UserPreference, UserParameters or WorkstationController instance from the active ObjectMap currently needs an explicit cast at every call site. The casts add noise and would turn a wrong type into a runtime cast failure. Call sites should read the active map's members directly, with no change in behaviour.

Several places in this file take an instance from ObjectMap.ActiveMap and cast it. These are the implicit conversion from string[] to Workstation, the conversion from Workstation to WorkstationList (which casts ListWorkstation), the loop over nd.SubNodes, and AddFromStrings. If the map members are typed as the concrete classes, and that still needs a check in the map itself, each cast is redundant. A bad type would then be a compile error instead of an InvalidCastException at runtime. Switching to `as` would only hide a mismatch as a null. Keeping the casts would leave the noise. So the plan is to drop them.

Behaviour stays the same. Instances still come from the active map. Only exact "name=value" entries that split into two parts are applied. The list conversion still adds the object to the map's own list instance and returns that instance. The same pattern exists for WorkstationController, UserPreference and UserParameters, so those files get the same edit. A test should confirm that the project builds without the casts, that each string conversion returns the map's instance with the expected fields set, and that converting an object to its list type adds it to ActiveMap's list.